When I ask for the section record of the leg right after the last registered checkpoint, I get null today. Yet that leg's start, including a carried-over (繰上げ) start, is already known even though nobody has passed through it. It should return a section with its start and no passage record.

Today `GetSection` looks up the checkpoint with `checkPoints.IndexOfKey(id)` and returns null whenever the id isn't registered. The loop then walks `checkPoints.Values` up to that index and builds up start times and advancing (繰上げ) state. The leg after the final checkpoint has no entry, so it is unreachable, even though its start follows from the previous leg. The smallest fix is to accept exactly the id one past the last key and give it the index `checkPoints.Count`. Inside the loop, that extra step uses a synthetic `CheckPoint` with `PassTime = -1` as an "unpassed" marker. That way the existing start and advancing logic runs unchanged, and I don't duplicate it.

There are edge cases. An empty collection must still return null, which the `Count > 0` guard handles. Other unknown ids stay null. Ids are probably consecutive, but only last+1 is treated as special. I still need to check that the loop really treats a `PassTime` of -1 as not passed. Tests should cover three things: last+1 returns a section with a known start and no pass time, last+2 returns null, and an empty collection returns null. I should also update the doc comment.